A user who signs up, in a process where nobody has logged in yet, never gets their device registered for push messages. Only logging in does it today. New accounts should receive push messages from the start, without first logging out and back in.

PushMessagingRegistrationController.SendPushTokenToServer hands the registrar the static authWorker and requestProcessor. Nothing in the controller sets them. The only place they are set is the login method of the authentication worker, just before it builds the /api/login request. So after a sign-up with no earlier login, both statics are still null when the token is sent, and the registration probably fails. Adding the same two assignments to the sign-up path would fix only this one path. Instead I move them into the AuthenticationWorker constructor, so any worker that exists has already published itself.

In the controller I pass its own authenticationWorker.Value rather than the static authWorker. The field is probably a lazily resolved worker. Reading it first creates the worker if needed, and C# evaluates arguments left to right, so the constructor has set requestProcessor before that argument is read. I will update the doc comment to explain this ordering. The test resets both statics to null, signs up through RegisterAsync, and waits up to ten seconds for the watched registrar to report a registration.